In the boss state switch of ShootingEnemyBOSS, a bare `i` holds the index into `bossStates` for the current attack state. It sits right next to a loop counter `j` over the sprite renderers, so it reads like one too. This makes the method harder to follow than it should be. I want the variable to say plainly that it is the selected state's index, and the boss must keep behaving exactly as it does now. Related naming cleanups are happening in other enemy scripts at the same time.

Right now the method maps `attackState` to an integer: 0 for DEFAULT, 1 for BURSTSPREAD, 2 for SNIPER. It then copies fields from `bossStates[i]` into the boss: burstFire, numberOfRounds and burstRate (the last two only when burstFire is true), moveForce, maxVelocity, fireDistance, patrolDistance, fireRate, lookSpeed, projectile, firePoints and the sprite on every renderer. The sprite loop uses `j` as its counter. Two single-letter names in the same block make `i` look like part of a loop when it is really a lookup key, and that is the whole problem. Nothing is broken.

I'll rename the variable to `index` at every use. I considered a more specific name such as `stateIndex`. I also considered replacing the if/else chain with a cast of the enum to int, since the existing comment says `bossStates` is ordered like AttackState. The cast would change behaviour if the enum's underlying values are ever reordered, or if an unlisted state is added, because today such a state falls back to 0. So I keep the chain and the rename only. `j` stays as it is because it is a real loop counter. The comments about needing at least three entries and about burst settings carrying over from the previous state stay valid.

Nothing else in this file needs to change. The renames in ShootingEnemy, SeekshotEnemy and the other scripts are separate. There is no behaviour to test here. A sanity check is enough: switch the boss through all three states and confirm the stats, fire points and sprites still match the same `bossStates` entries as before.